The class-setup page in the Edu module no longer builds against the current shared controls and search libraries. It still uses enum member names that are no longer there: old names for the validation types, for the scroll direction and for the search mode. It also imports a language namespace it should not need. The other Edu pages are being brought up to the current names in the same effort. This page should compile again with the same behaviour as before: required fields are still enforced on save, amount boxes only accept numbers, the grid still scrolls back to the top, and the name lookups still match from the start.

Right now `MyValidation` marks the main class name, location name, teacher name and class number text boxes with `ValidationType.Required`. It marks the location percentage, location deduction and teacher allowances boxes with `ValidationType.MinValue0`. The lesson-day combo `sp1cmbComIdLsnDay` also uses `MinValue0`, through `SetValidationCmb`. The scroll-reset block calls `ScrollToPercentSV` with `ScrollMode.ScrollOnVertical`. The three lookups for main class, location and teacher build a `SearchColumnInfo` for the name column with `SearchMode.Begining`. None of these member names are accepted any more. The file also has a `using RENVAREX.UI.Lng.Silver` that I expect is no longer needed.

The cause is that the shared enums settled on a different vocabulary. The pages being updated alongside this one show what it is. Required text fields use `NotNullOnSave`. Whole-number boxes use `Integer`. The course page scrolls with `ScrollMode.Horizontal`, so the vertical counterpart is `ScrollMode.Vertical`. Name searches use `SearchMode.NumberBeginning`. I map each old name onto its closest current one rather than inventing new rules. This page is a form with a grid, a scroll viewer and lookups like the others, so it should behave like them.

The required text boxes map straight to `NotNullOnSave`. The three money-like boxes are the harder choice. `MinValue0` suggested a non-negative number. I choose `Numeric` over `Integer` because percentages, deductions and allowances can have fractions. The registration page notes that its `Integer` check rejects fractional input, and I don't want that here. `Numeric` may not keep the old "not below zero" part. I still need to check whether that is enforced anywhere else, for example in the save path, or whether negative values now get through. The lesson-day combo used `MinValue0` probably to mean "something must be selected", so `NotNullOnSaveCmb` is the intended replacement. I still need to confirm that member is actually defined on `ValidationType` for combo validation.

For scrolling, the call passes `_ScrollViewConnect.sbSV.Minimum` as the percent, which resets to the start. I keep the vertical direction and only rename it. For search, `Begining` becomes `NumberBeginning`. The name is unclear, and I need to check that it still means prefix matching on the name columns. If it matches only numbers, typing an Arabic or English name prefix into the lookup would stop working. The `ColNameA`/`ColNameE` pairs and `IsSerchable = true` stay as they are.

On the import, removing `RENVAREX.UI.Lng.Silver` should be harmless if nothing in the file resolves through it. Message strings probably come through `HITMessages` or a similar helper in another namespace, and the compiler will tell me if I'm wrong. Other files in the Edu module need the same renames. Those are `ValidationType.Empty`, `OnlyNumbers`, `ScrollMode.H` and `SearchMode.StartWith`, plus ambiguity fixes where service proxies share event-args type names. This file has no such service ambiguity to resolve.

To verify, the first check is that the project builds. Beyond that, a test should confirm several things. Saving with any of the four required boxes empty, or with no lesson day selected, is blocked. A non-numeric entry in the percentage, deduction or allowance box is flagged, while a decimal such as a fractional percentage is accepted. After loading, the scroll viewer sits at the top. Typing the first letters of a class, location or teacher name in each lookup returns the matching rows. I would also try a negative percentage, to learn whether losing the old minimum-value rule changes what can be saved.